Generating an instance document misbehaves in three ways. If the background generation throws, the completion handler crashes instead of reporting the failure, and the screen may stay stuck on its loading message. Users can still edit the form while generation runs, so the file name and folder are taken from values that differ from those generation started with. A company name or code containing an apostrophe, ampersand or angle bracket makes registration of the generated file fail. Failures should be reported and logged cleanly, inputs should stay fixed during generation, and such names should register normally.

Right now the button handler calls `setLoading` and starts `_backgroundWorker` with `oDetails`, and the form stays fully editable. `_backgroundWorker_RunWorkerCompleted` runs on the UI thread and reads the combo box, text boxes and date picker directly. Its own comment says that edits made during generation change the file name and folder. It begins with `e.Result as string` and checks for "error:", but it never looks at `e.Error`. When the DoWork side throws, reading `e.Result` on the completed event args throws as well. So the failure escapes the handler instead of being shown, and nothing clears the loading indicator.

For the editing problem I could copy the form values into `oDetails` and read them back at completion. But the handler reads the controls in many places, and that refactor would touch far more code. Setting `this.IsEnabled = false` just before `RunWorkerAsync` disables the whole user control and its children, so the values cannot change until the worker finishes. It also stops a second click from starting the worker while it is busy. The first thing the completed handler does is set `IsEnabled` back to true, before any early return, so that no path leaves the control locked. After that I check `e.Error` before touching `e.Result`. If it is set, I clear `errMessage`, add an `ErrorDispObj` with the exception message and type "error", and pass it to `MyRibbonWindow.setErr`. I log the exception with `new ErrorLog().Save`, reset loading with `setLoading(0, "")`, and return. I update the doc comment to say the values are the ones generation began with.

There is a second problem in the branch that deletes `regPath` and `desPath` and then shows `GetError(errorFile, errorType)` in `dgViewFiles`. The package at `filetoCreate` is probably built before this point, so it still holds the files that were just deleted. To fix that, I delete `filetoCreate` and call `ZipUtil.PackageZipFiles(monthname, filetoCreate)` again, which rebuilds the package from what is left in that folder. I still need to confirm that `monthname` is the folder the package was first built from, and that `PackageZipFiles` does not fail when the target is already gone.

The registration entry is built as raw XML text with single-quoted attributes and then passed to `XElement.Parse`. Any apostrophe, ampersand or `<` in `txtCompanyName.Text` or `txtCmpName.Text` breaks the parse, and the catch turns that into a message and a false return. Building the element with `XElement` and `XAttribute` would be cleaner. Running the user text through `System.Security.SecurityElement.Escape` is the smaller change. It keeps the string shape in both places the entry is built: the branch that adds to the first `FilePath`, and the loop over `Descendants("FilePath")`. Both need the same treatment or they will drift apart. I escape `instanceName` too, since it lands in the element text. The code is escaped after the "/" to "-" replacement, so that replacement is unchanged. `Parse` unescapes the text, so the saved file holds the original characters. `Type` comes from `cmbxForm.SelectedValue`, and the date parts are formatted by `ToString`, so I leave those unescaped. That is probably fine, but it is worth checking what values the combo can hold.

I need to remember that the error path runs with the control re-enabled and the loading message reset. If `RunWorkerAsync` itself throws after `IsEnabled` is set to false, the control stays disabled. I should check how the surrounding catch handles that.

Tests should cover these cases:
- An exception thrown in DoWork ends with the error shown, the error logged, loading cleared, and the control enabled again.
- Inputs cannot be edited mid-run, and the output name matches the inputs at the start of the run.
- Company names and codes containing ', &, < and > register and read back unchanged.
- After the deletion branch runs, the rebuilt package no longer contains the deleted files.